When the domain data has no "publisher" section, or a publisher has no "restrictions", applying restrictions crashes with a null reference. The same happens when "OverriddenVendors" is missing while legitimate interest is allowed. These optional sections should simply be skipped.

In applyRestrictions the code calls GetValue("publisher") and then ToObject<JObject>() on the result straight away. GetValue returns null when the key is absent, so the call throws before the existing publishers == null check can run. The restrictions lookup has the same flaw, and so does the GetValue("OverriddenVendors") lookup in the ShouldPAllowLI branch. The null checks that follow show these sections were meant to be optional. They just never get a chance to act.

The smallest fix is the null-conditional operator on each ToObject call. That way a missing key gives a null JObject and the existing early returns handle it. For overriddenVendors I still need to check how the vendor loop uses it. If it dereferences the object without a guard, it needs one too. Tests should cover domain data with no publisher, a publisher with no restrictions, and LI allowed with no OverriddenVendors. None of these should throw.